Several betting bugs in the Triple Chance bet manager need fixing. Removing one single bet wipes the whole singles play total. Clearing a triple cell still shows the old amount after "Play:". The random double or triple picks never include 00 or 000. The random-pick buttons still place bets while the felt is locked after a rejected bet. Winning doubles and triples below 10 or 100 show no win amount in the result. These break totals, show wrong amounts and drop real wins. They should all behave correctly.

I'll start with the single-bet removal path. When one singles cell is cleared, the code takes that cell's stake off totalBetAmount and adds it back to totalAmount. But it then sets singlePlayAmount to 0, which throws away every other single still on the felt. The fix is to subtract singlesBet[index] from singlePlayAmount before that slot is zeroed, in the same way the other two totals are adjusted. That order matters, because once singlesBet[index] is 0 there is nothing left to subtract. The triple removal path has a smaller, related problem. It clears the yellow label and disables the EventTrigger, but it rebuilds the white label as "Play: " plus the stake it is removing. So the cell keeps showing a bet that no longer exists. It should show just "Play: ".

The unique random generator is why 00 and 000 never appear. It fills result one slot at a time and retries while Array.Exists finds the candidate anywhere in result. The slots not yet filled are still zero, so a candidate of 0 always looks like a duplicate. When min is 0, that number is never drawn. If the requested count is the whole range, the loop probably never finishes. Checking only the first i entries with Array.IndexOf(result, randomNumber, 0, i) fixes this and keeps the uniqueness rule. I prefer this to pre-filling the array with a sentinel such as -1, because it needs no choice of a value outside [min, max] and leaves the rest of the loop as it is.

The random-click handlers, DoubleRandomNumberClick and TripleeRandomNumberClick, go straight into the minimum-coin check and placement. They don't look at isUserAlreadyBet. The name is unclear, but the test comment says that after a rejection the felt stays locked until the phase changes. So an early return when the flag is false should bring the random buttons in line with that. I still need to check how the manual bet handlers guard on this flag, so both paths agree. I'll keep the Debug.Log in the double handler ahead of the guard, because it is harmless.

The result display looks up winners in doubleBetDetails and tripleBetDetails with the plain ToString() of the winning index. The keys are probably stored zero-padded, since the grid cells are named like "07". So any winning double below 10 or triple below 100 misses the lookup and no win amount is shown. Using ToString("D2") and ToString("D3") matches that padding. The payouts of 90 and 900 stay the same. I should confirm the keys really are written padded wherever these dictionaries are filled. The singles lookup just above is untouched and uses its own index, so I'll leave it.

These are separate fixes in one file. None of them changes a public signature, so no callers need updating. One edge case to watch is removing a single twice: the slot is zeroed after the first removal, so a second subtraction takes off 0. Another is a padded key holding a 0 stake, which the existing "!= 0" check already skips.

Tests should check the following. Asking for 99 random doubles with a 10 chip can put 10 on cell 00, and the total bet then reads 990. After a rejected bet, pressing a random-pick button leaves the total bet unchanged. Removing one single keeps the other singles in the play total. A cleared triple cell reads "Play: " with no amount. A winning double such as 07, or a triple below 100, shows the correct win amount.